The explosion-dirt spawning and weapon-icon code in ZGGame is harder to read than it needs to be. It has redundant casts after object instantiation, and the weapon comparisons are wrapped in explicit UnityEngine.Object casts. A local variable is also named `transform`, which hides the component's own `transform` property inside the loop. I want these spots cleaned up so the intent is obvious and future edits don't accidentally touch the wrong transform. Gameplay behaviour must stay exactly the same.

In SpawnExplosionDirt, the effect container and each of the 20 rocks are created with UnityEngine.Object.Instantiate and then cast with `as Transform`. The arguments are m_EffectContainer and elements of m_ExplosionRockPrefabs, and they are probably already typed as Transform. If so, the generic Instantiate overload returns Transform directly, and the `as` cast is noise that could also silently turn a type mismatch into a null. I'll check those field declarations before dropping the casts. Inside the loop, the rock is held in a local called `transform`, which shadows the MonoBehaviour's `transform` property. Nothing there uses the game object's own transform today, but the name invites a mistake. I'll rename it to `rock`, which says what it is.

In the weapon-indicator method, each icon's `active` flag comes from comparing m_Weapon with m_Rifle, m_Bow or m_Grenade, with both sides cast to UnityEngine.Object. If those fields are types derived from UnityEngine.Object, the overloaded equality operator is picked up without the casts. The result then stays the same, including Unity's destroyed-object semantics. I do need to confirm the field types, though. If any of them is an interface or a plain C# type, dropping the cast would switch to reference equality and change behaviour. In that case the cast has to stay.

Nothing else should need to change, since only local names and redundant casts are affected. For testing, I'd confirm that an explosion still spawns 20 rocks parented to the container at its origin and that they are cleaned up when the container is destroyed after four seconds. I'd also check that exactly one weapon icon is shown for each weapon, and that none is shown when m_Weapon matches none of the three.